Form 68 (Stammpositionen with the Merkliste enabled) has no test for the case where the session points at the real data folder instead of a scratch database. In that setup the grids are expected to take their columns from the program defaults, the seeded column rows. Nothing confirms that the main DATA grid and the Merkliste subform grid then show the right column order and the right editable columns. A regression here would go unnoticed.

The existing Form 68 tests open the form with m_UseMerkListe set, double-click a DATA column, switch to the Merkliste tab and check the page output. They probably run against a test database where the column layout comes from somewhere other than the shipped defaults. What is missing is a run where the TestSession's m_bsConnect is pointed at the "daten" folder under m_bsRoot. That makes the grids build their column definitions from the program's seed rows. I want to pin down that path so later changes to column loading can't quietly break it.

I'll add a new fact that sets the connect string first, then calls AddUser and AddTeil("4711", "Rohr", 10). It opens FormRun with the same dialog parameters and sends the same double-click and tab-click messages as the earlier test, so both grids exist. I'll check the structure directly rather than match the page JSON, because the question is about column definitions. For Run.Form.DATA and for Run.Module.GetSubFormGrid(2001), both cast to craftsGrid, the first column's number must be 2002. Column 1002 must be disabled, and a grid-specific column must be enabled: 1004 for DATA and 1007 for the subform. Looping over tuples keeps the two checks in one place. The test needs a using for craftsClientBase to reach craftsGrid, and it ends with Run.Close() like the others.